When a FileTable is loaded, the name of the unique constraint on its stream_id column never gets recorded. The property for it stays empty, so the model and anything scripted from it lose that constraint name. It should be captured the same way the parent_path_locator constraint name already is.

For each unique constraint, the loader finds the referenced index and takes its first indexed column. It then resolves that column's levels and compares levels.LastLevel.Index against known FileTable column names. The branch meant to set FileTableStreamidUniqueConstraintName compares against "steamid", which is a typo. The FileTable column is named stream_id, so this branch never matches and the constraint name is silently dropped. The parent_path_locator branch uses the real column name and works. The fix is just to compare against "stream_id". I am not adding any other lookup, because the other branch already sets the pattern of matching on the column name.

Only the first indexed column is checked. That is fine here, since these FileTable constraints are single-column. The comparison is case-sensitive, so it probably relies on the column name being stored exactly as SQL Server reports it. That should be checked. A test should load a FileTable snapshot and confirm that both the stream_id and parent_path_locator constraint names come through in their properties.